The monthly status query against 状況F builds a malformed WHERE clause: the prefecture code runs straight into the following AND with no space between them. The query should come out well-formed so it filters on TCD, HCD and the selection flag as intended.

The SELECT on 状況F concatenates gTCD directly onto "AND ((HCD=". For a TCD of 13, the SQL reads "TCD=13AND ((HCD=...". Whether that parses depends on how leniently the database splits a numeric literal from a keyword, so the query is at best fragile and at worst rejected or misread. Only the spacing is wrong. The rest of the condition looks correct: the HCD-or-SEL branch on g選択, DIV='G', and the gSTRHCD to gENDHCD range.

The smallest fix is a leading space before AND. That matches how the other fragments in the string are already joined, so I am not restructuring the query here. The same run-together "AND"/"And" shows up in other query builders: the NENDO variant on 状況F, the Exist checks for GETUC0/GETUD0 and NENB2/NENC0, and the 区分 join. Those need the same space. A test should assert that the built SQL contains "TCD=" followed by the value, a space, and then "AND".